The LCi-series and CBM20A drivers crash with an InvalidOperationException when the RackOrder property, or a rack/tray code property, exists but holds no value yet. This can happen, for example, before the instrument has reported it. Building the rack layout description should not crash here. A missing RackOrder should be treated like the default column-major/vertical order, and a tray with no code should give an empty tray type.

Right now the code reads the symbol as Dionex.Chromeleon.Symbols.IIntProperty and takes Value.Value. Value is an int?, so when the property is present but unset, .Value throws. The existing fallback only covers the case where the property is missing from the list, because that is what properties.Exists checks. It does not cover a property that is there but empty. For RackOrder, the code already treats an absent property as order 0 (column major, called "vertical" in the CBM20A driver). GetValueOrDefault gives that same 0 for an unset value, so an empty property behaves like a missing one. I make this change in the LCi-series file and at both RackOrder reads in the CBM20A driver.

GetTrayType is different. Casting a defaulted 0 to RackCode could map to a real tray type, which would be wrong. So I keep the nullable, return string.Empty when it has no value, and only cast when a value is present. That matches what the method already returns for a code absent from the map, and I update the summary comment to say so. A property name that does not exist at all still throws through First, as documented. Tests should cover: an unset RackOrder giving the same layout as a missing one, an unset tray code giving an empty tray type, and set values behaving as before.